The state-specific forms pick the state code they hand to the error-message dialog, the scratch pad and the help viewer by slicing characters out of the form's own Name. If a form or control is renamed, a different and wrong state gets passed, and the dialogs open for the wrong state without any warning. These forms belong to Wisconsin, so they should always pass "WI", whatever they are named.

Right now every call to valvaNix, frmZentaNexScratchPad and frmHelpShow takes its first argument from this.Name.Substring(5, 2). That is the two characters after a five-character prefix. A comment in one of the sibling forms calls the prefix "OLTST" and notes that renaming changes which state is passed. So the state code depends on how the form happens to be named, and Substring also throws if the name is shorter than seven characters. These forms all serve Wisconsin, so I'll pass the literal "WI" at all three call sites in this file and in the sibling forms under ZenvoTec and ElmeTo. That way renaming a form can't change the state. I'll also delete the comment about the name-derived value, since it will no longer be true. Where the old code wrapped the value in .ToString(), I'll keep that form on the literal to keep the edits small.

I'm leaving the second argument to valvaNix alone: it is this.Name.Substring(5, this.Name.Length - 5), which still comes from the form name. It's a different parameter, and changing it isn't part of this. Other forms in the project probably use the same slicing pattern and still need a look. A test should open each dialog from a form with an unusual name and check that "WI" arrives as the state argument.